The caching ZDP proxy loses answers when more than one request is in flight. If a second cache miss happens before the first response arrives, the first caller is never called back. A request issued from inside a response callback has its own callback thrown away. A response can also land in the wrong cache entry, or fail outright when the cache was cleared while the request was pending. Every caller of the network-address and match-descriptor lookups should get its own answer, and each answer should be cached only against the request it belongs to.

Today CachedZdp keeps one pending callback per request kind, in the fields nwkAddrCallback and matchDescCallback. On a miss, NwkAddrReq builds a new nwkAddrCache entry, stores the caller's callback in the field, and hands the fixed method NwkAddressRsp to the lower ZDP layer. When the response comes in, NwkAddressRsp writes the result into whatever nwkAddrCache holds at that moment, marks it Alive, calls the stored callback, and then sets the field to null. MatchDescReq and MatchDescRsp follow the same pattern with matchDescCache.

That shared state causes every failure here. A second miss before the first response overwrites the callback field, and the existing comment admits the earlier caller is never called back. Because the field is reset only after the callback runs, a callback that issues a new request has that new callback wiped straight away. Since the response writes into the current nwkAddrCache rather than the entry it was requested for, the answer for one IEEE address can be stored in the entry for another and marked Alive. That entry then serves a wrong cached answer. After ClearCache sets the cache fields to null, a late successful response dereferences null.

The simplest fix is to bind the entry and the callback to the request itself. The lower IZdp layer already accepts a callback per request, so I can pass a lambda that captures the local entry and callback and forwards them to NwkAddressRsp and MatchDescRsp, which take them as parameters. Then the callback fields can go. I considered keeping the fields and checking whether the current cache entry still matches the response's key. That would stop the misplaced writes, but callers would still be lost, so I am not taking that route. A dictionary of pending requests would also work, but it adds bookkeeping the closure already gives for free.

There are edge cases. If a later miss or ClearCache has replaced the entry, the response updates the orphaned object, which nothing reads any more. That is harmless, and it means the caller is still answered rather than hitting a null. Failed responses keep their current behaviour: nothing is cached, and the entry stays Incomplete so the next call asks again. A null callback is still allowed and is simply skipped. MatchDescRsp needs the same treatment as NwkAddressRsp, so both paths behave alike.

Apart from the proxy, the tests need a fake IZdp that records each callback so the test decides when and in what order responses arrive. It needs stub MgmtLqiReq and IeeeAddrReq, and it has to record NwkAddrReq and MatchDescReq. The test file then needs the ZigBee and Proxies namespaces and System.Collections.Generic.

The tests should pin down two things. The first is that a request issued from inside a response callback is answered, and that ClearCache while requests are pending neither throws nor drops callers. I can check this by chaining a second request in each callback, clearing, replaying all four held responses, and counting two answers. The second is that each answer stays with its own request. I issue two misses for each kind, answer only the first, and check that the first caller got the right IEEE address and network address of interest. Repeating the second request should go out to the ZDP layer again, for three recorded requests of each kind, which proves the first answer was not cached under the second entry.